Stock card locks are sometimes never released. A card is locked under a key that includes the current database name, and unlocking rebuilds that key from whatever database is current at that moment. If the unit of work has been finalized or has moved on before the unlock runs, the key no longer matches. The card then stays locked for the rest of the process, and every later attempt to move stock on it is refused. Unlocking must free exactly the cards this instance locked, in the database they were locked in, whatever the current context is when the release happens.

Today `BloqueiaFichas` builds a key for each card through `nome`. That key is `WorkingUnit.DatabaseName`, then location, item and lot, joined by "|". The method refuses the whole batch if any key is already in the static `bloqueios` dictionary, and otherwise registers every key with `this` as owner. `DesbloqueiaFichas` calls the same `nome` again and removes entries it owns. The flaw is that `nome` reads `WorkingUnit.DatabaseName` each time it is called. When the release happens after the unit of work has ended, the name is probably null and so becomes empty, or it may point to a different database. The rebuilt key then misses, the `TryGetValue` check fails without any error, and the entry stays in the static map for good.

The database part of the key has to be fixed at the moment the lock is taken, not when it is released. I plan to split the key into its two parts. `nome` becomes `ficha`, which returns only location|item|lot. `BloqueiaFichas` reads the database prefix once per call and stores the full key in the static map as before. Each instance also gets a private `fichasBloqueadas` dictionary mapping the card part to the full key it registered. On release I look up the stored full key through that dictionary. I still confirm in `bloqueios` that this instance owns it, then remove it from both maps. A simpler option would be to cache the database name in a field on the instance, but one instance could lock cards under different databases over its life. Storing the key per card covers that case.

Some edge cases need care. Within a single instance, the private map is keyed only by card. If the same instance locks the same card under two different databases, the later key overwrites the earlier one, and the earlier entry in `bloqueios` can no longer be released through this path. That case is probably rare, but it is worth checking. Releasing a card this instance never locked does nothing, as before. Duplicates passed to unlock are harmless, because the second lookup misses after the first one removes the entry. All access to the private map happens inside `lock (sincronizacao)`, so the instance needs no extra synchronization.

A test should take locks while a database name is set, then clear or change `WorkingUnit.DatabaseName`, and then call `DesbloqueiaFichas`. After that, another instance should be able to lock the same cards. A second test should confirm that the same card can still be locked at the same time in two different databases. A third should confirm that one instance cannot release cards held by another.